The printing tests that go through the window send jobs to the real "Receipt" queue, which can emit paper or depend on whether that queue happens to be accepting work. The tests should still return the page size of the resulting PDF without sending anything to a live printer.

Right now PrintToPdf creates PdfFolder, snapshots the files already in it, sends the message built by Message to the window through SendToWindow with the Mapped() configuration, and then reads the page size of the new PDF. Nothing controls the state of the CUPS queue the job lands on, so the outcome probably depends on whether "Receipt" is enabled and draining jobs to a device. I plan to run cupsdisable on "Receipt" at the very start of the helper so the queue is offline before anything is sent. The PDF the helper measures presumably doesn't depend on the queue actually printing, but I still need to confirm that.

I'm putting the call inside the helper instead of a one-time setup step so every test that prints starts in the same state, whatever order the tests run in and even if something else re-enables the queue. Disabling an already disabled queue should be harmless. One thing to look at is that jobs probably pile up on the stopped queue across runs, so some cleanup may be needed later. The tests should still check the width and height that come back, and they should show that printing works while "Receipt" is offline.